The Android location-and-height manager cannot be used from shared code. Resolving the native location-and-height service through Xamarin.Forms dependency lookup on Android yields nothing, because the Android class is never registered. The file also fails to build: references to the app singleton and to the bound location manager's nested types do not resolve to the intended Java-bound types. I want this implementation to compile and to be discoverable by shared code, as the other Android platform managers are being made, so location and height history works on Android.

Inside namespace SyraZo.Droid, the DBHelper property reads SyraZo.Instance.DBHelper. C# resolves the identifier SyraZo to the enclosing root namespace SyraZo before it considers the class Com.Dordario.Syrazo.Application.SyraZo, which is imported through a using directive. So Instance is looked up on a namespace and the build fails. The unqualified LocationAndHeightManager probably has a similar problem. It is used in ConvertToLocationInfo's parameter, in the listener's base interface IRequestFinishListener and in OnRequestGetLocationFinish. It likely clashes with a same-named type reachable through SyraZo.Native or SyraZo.Util, though I still need to confirm which one. The SyraZo.Util import is probably either unused or part of that clash, so I will drop it. Separately, nothing registers AndroidLocationAndHeightManager with DependencyService, so shared code gets null.

I will fully qualify the references as Com.Dordario.Syrazo.Application.SyraZo and Com.Dordario.Syrazo.Location.LocationAndHeightManager. A using alias is the other fix the code suggests, but an alias named SyraZo would still lose to the root namespace in lookup. Full qualification is explicit and matches what I am doing in the GTS, digital-attention, city and watch-data files. For registration I will add an assembly-level Xamarin.Forms.Dependency attribute naming SyraZo.Droid.AndroidLocationAndHeightManager. It sits at file scope before the namespace, which is the same pattern as the sibling managers.

Those sibling files also need their native enum members renamed, such as ChangeTimeZoneType, HandType, WatchData.CEP and the cannot-transmit reason. I should check every other Android file for unqualified SyraZo.Instance. A test should pin down that DependencyService returns a non-null AndroidLocationAndHeightManager for the native interface. It should also check that a request-finish callback whose latitude is NaN is still treated as a failed fix after the type change.